Order entry screens call the same helpers through different names. The market-protection percentage is looked up through `DataValidator.GetIntervalMktPercentage`. Elsewhere, other screens call separately named helpers for the price-amount exchange check, the scrip setter and the account setter. This makes the shared behaviour hard to find and easy to diverge. Each screen should use one consistent, descriptive name per helper, and the behaviour should stay unchanged.

In this file, the protection-mode handler disables the protection-percentage fields for the market-value mode. It then recomputes `vm().mktProtPercNse` from `vm().CurrentScrip` and `vm().mktProtPercBse` from `vm().UniquekeyWatchItem`, passing `Resource.MarketValue`. The manual-market branch passes `Resource.Account` instead. Both branches go through `DataValidator.GetIntervalMktPercentage`, a name that says little about what it returns. Other order-entry view models are being aligned at the same time. The exchange checks `btnAmtToQtyVisibility` and `CheckIsPriceAmtEnabled` become `IsSupportedExchange`. `SetScripBasicDetails` and `SetSelectedScrip` become `SetScrip`. `UpdCurrAccount` and `SetAccId` become `SetAccount`. `ClearList` and `ClearDropDownSelectedValue` become `ResetToDefault`.

Here I only switch both branches to `DataValidator.GetMarketProtection`, keeping the same arguments and the same assignment targets. The enable/disable logic and the editable branch stay as they are. I'm renaming rather than adding a wrapper beside the old method, so that two names for one lookup don't linger. That means every other caller of the old name still needs a look so the build stays consistent. A test should pin down that, for both the market-value and the account mode, the NSE and BSE percentages come out the same as before for a given scrip and prior value.